The progress pie control leaks GDI resources every time it redraws. Each repaint creates new brushes, pens and a Graphics object and never releases them, so a form that updates a pie often, or hosts several, gradually uses up GDI handles. Separately, changing the control's BackColor only recolours the picture box behind the image. The pie bitmap's corners keep the old background colour until something else forces a redraw, which leaves visible mismatched corners. The pie should free its drawing resources on every redraw and should show the new background colour as soon as BackColor changes.

DrawPie builds a bitmap and gets a Graphics from it with Graphics.FromImage. It runs a loop of five iterations that paints the lower rim, then paints the top face and border. Every FillPie call makes a fresh SolidBrush for either _pieemptycolor or _piefillcolor, and every DrawEllipse makes a fresh Pen for _piebordercolor. None of these are disposed, and neither is the Graphics, which only gets Gr.Save(). One call therefore leaves about a dozen brushes and two pens, plus the Graphics, for the finalizer. Under frequent value updates that adds up in GDI handle use.

I plan to create one empty brush, one fill brush and one border pen before the drawing starts and reuse them for every fill and outline. Once drawing is done I dispose the Graphics and all three after the Save call, before the try block that goes on to use the bitmap. Wrapping each one in using blocks would also work. Explicit disposal at the end keeps the method close to its current shape, with little change. An exception partway through drawing would still leak, but that is much rarer than the present per-call leak. It is worth checking that nothing after the try block still reads from Gr.

In ProgressPie_BackColorChanged the comment says it outright: the bitmap is still cleared with the old colour until the next redraw. The bitmap is cleared with the control's back colour, so the fix is to call DrawPie after setting pictureBox1.BackColor. One thing still needs checking: whether DrawPie copes with a call made during construction or before the control has a usable size. BackColor can change early, for example from designer-generated code, and a zero-size bitmap would then be a problem.

For testing, I want to change BackColor and confirm that a corner pixel of pictureBox1's image now matches the new colour without touching Value. I also want to repeat value changes many times and watch that the process GDI object count stays flat instead of rising.